In the macro "select layer" settings, choosing the Child radio option gives a Sibling selection, and choosing Sibling gives Child. The mode that is saved should match the radio the user picked, so macros select the layer relation the user intended.

In the data source for the select-layer macro, the Mode getter maps the Radio value to a MacroSelectLayerMode through a switch. Parent maps to Parent and AbsoluteTop maps to AbsoluteTop. Child and Sibling are crossed, though: Radio set to Child returns Sibling, and Sibling returns Child. The whole bug is those two swapped return values. I fix it by making each case return its own value. I keep the switch instead of collapsing it to a cast of Radio, because a cast would change how unknown values are handled, and I haven't looked at the remaining cases.

I should still check whether Mode has a setter or a reverse mapping that is swapped the same way. I should also check whether any stored macros rely on the old mapping. I'm adding a test to the existing test class. It sets Radio to Child and asserts Mode is Child, then sets it to Sibling and asserts Mode is Sibling. That pins down both directions of the earlier swap.